The deployment map and the map editor each keep their own copy of the logic that tracks the leftmost, rightmost, highest and lowest spot as spots are registered through AnarysicsSpot. The two copies are identical and have to be kept in step by hand. I want one shared implementation that both screens use, with their behaviour unchanged, so that later fixes to edge tracking only need to be made once.

Today DeploymentBackgroundController exposes leftSpot, rightSpot, upSpot and downSpot with private setters. AnarysicsSpot compares each new spot's local x and y against the current holders and replaces a holder when the slot is null or the new spot lies further out, using strict comparisons. MapBackgroundEdit repeats the same block against its own four private SpotEdit fields and later uses them to widen mapSize to the spread between the outer spots. The two copies differ only in the component type, so I'm moving the logic into a small generic class, OutermostSpots<T> where T : Component. It is generic rather than built on a shared base class or interface, because DeploymentSpotController and SpotEdit only need a transform.

The deployment controller keeps its four public properties as read-only getters over the shared instance, so outside callers keep the same surface. MapBackgroundEdit reads outermost.left and the others directly in its size check. The semantics must not move. A null slot, including a destroyed Unity object that compares equal to null, is taken by the next spot added. On equal coordinates the first spot stays. Up means larger y. A test should cover these three points and check that one spot fills all four slots.